In the sell-item cost calculation, the products DataSet is held in a variable called mDS. The name sits next to mDDS, which holds the sell items, and the two are easy to confuse in a nested loop that reads both. The variable should have a name that says it holds the company's products, so the loop is readable and safe to edit. Behaviour must not change.

The method first loads the sell items into mDDS. It then calls ProductsData.GetProducts(iCompanyId) and keeps the result in mDS. Inside the null check, it loops over every row of view_SellItems_Products and, for each one, scans StockSellStorage_Products to find the row with the same ProductId. mDS and mDDS differ by one letter. One is the outer table and the other the inner, so a slip between them would compile and quietly read the wrong table. I'm renaming mDS to productsDataSet.

This is a local rename only. I considered restructuring the nested scan into a keyed lookup, since its cost grows with items times products, but that changes behaviour and belongs in its own change. The rename has to cover the declaration, the null check, the inner loop bound and the row fetch. The outer loop over mDDS and the ProductId comparison stay as they are. Other layers are getting the same kind of cleanup, for example clearer data-object names and dropping redundant DataRow casts. No test should change its outcome. The existing cost results for sell items should stay identical.